Resolving mapped drive paths to UNC names and looking up share names misbehaves or fails, especially under 64-bit processes and with non-ASCII paths. These Windows networking calls need to give correct results on both 32-bit and 64-bit hosts. Configuration that uses network locations depends on them.

The WNetGetUniversalName import has no CharSet, so the path string is marshalled as ANSI, the default. The UNIVERSAL_NAME_INFO structure it fills probably holds a string too, and an unset CharSet on the import can disagree with how the Windows API expects strings, which garbles or loses non-ANSI characters. Setting CharSet.Auto lets the marshaller pick the wide variant on NT-based systems so the strings match. The structure's own CharSet still needs a look to be sure it agrees. In GetShareName, pSize is set from Marshal.SizeOf(typeof(int)), which is always 4. The value probably stands for a pointer-sized quantity, such as a step through an unmanaged buffer of pointers or structures. In a 64-bit process that is wrong, because a pointer takes 8 bytes.

I use typeof(IntPtr) so the size follows the running process: 4 on 32-bit and 8 on 64-bit. I would rather do that than hardcode 8 or branch on the platform. I should check that everything that later uses pSize treats it as a pointer stride, and not as the size of an int field. A test should pin down UNC resolution of a mapped drive whose path has non-ASCII characters. It should also check that GetShareName returns the right share when run as a 64-bit process, including the case where aServer is empty and becomes null.